When SetTime is called on a freshly instantiated or enabled SelfDestruct before its first frame, the custom duration is lost and the object falls back to the inspector's time value. Callers expect the duration they pass to SetTime to stick.

Right now OnEnable copies time into time_, and Start does the same thing again. Unity runs OnEnable first, then any code that runs right after Instantiate or SetActive (which is where callers usually call SetTime), and then Start before the first Update. So Start quietly overwrites the value SetTime just wrote, and the requested lifetime never takes effect for newly spawned objects. Pooled objects that are re-enabled after their first Start are probably unaffected, which makes the bug look inconsistent.

I'll add a private flag that SetTime sets. Start only copies time into time_ when the flag is clear. OnEnable still resets time_ and also clears the flag, so a pooled object that comes back starts fresh unless SetTime is called again. I could drop the assignment in Start altogether, since OnEnable already covers it. A flag is more explicit and keeps Start harmless. A test should spawn the object, call SetTime right away, and check that the destruct happens after the new duration. It should also check that disabling and re-enabling brings back the default time.